The pig walking test in FarmTests fails at random. It runs the pig for ten seconds, then checks its final distance from the start and its current waypoint. The pig's route is a loop, so it can end near where it began. The test should pass reliably whenever the pig really walks its route.

Right now the test sets the pig to Walk with a long timethink and runs EngineHost.Run(10f). Only then does it assert two things: the pig's final distance from start is over 5, and nextWayPoint is above 0. Both checks read a single snapshot at the end. Because the waypoint route loops, the pig can be back near its start after ten seconds, and nextWayPoint can have wrapped back to 0. The test can fail even though the pig walked fine.

I'll replace the single run with 500 EngineHost.Step calls, which the comment takes to be 10 s. After each step I record the greatest distance from start and whether nextWayPoint was ever above 0. The asserts then check that the farthest distance went over 5 and that a waypoint was passed at some point. The Animator "walk" bool check stays as it is. This tests that the pig moved along its path, not where it happens to stop. Nothing outside this test needs to change.